Printing a site's QR code PDF does not put the file in that organisation's site attachments folder, unlike the site's QR images. The PDF should be written to, and its returned path should point into, the requesting organisation's folder so exported files stay separated by organisation.

Right now the QR code PDF export builds tempPdfFileName by combining the raw INCIDENTS_LOCATION_ATTACHMENTS_FOLDER setting with a name made from "TELMEVO_Site_", the incidentLocationId and the export timestamp. It then maps that under the web root. The setting is probably a per-organisation template, like the path the QR images are saved under. Used unformatted, any placeholder stays in the path, so the PDF lands in the wrong place. The fix is to run the setting through string.Format with orgId, as the other callers probably do, rather than hard-coding an organisation segment here.

Edge cases: if the setting has no placeholder, formatting returns it unchanged. Any other unescaped brace in it would make string.Format throw. The per-organisation folder may not exist yet. The image save is getting a Directory.CreateDirectory call, and whether the PDF writer creates its folder still needs a look. A test should create a site, call QrcodeFile, and check that the returned FilePath exists and starts with %PDF.